The test suite checks the reports of WindowsApplication1 only through calls made inside the test process. Nothing covers how the program is really started: the single comma-separated command line "path,did,FrDate,AuthP,Status,Place,Dat,Flg" that host programs pass in. I want a test that launches the built executable with such a line and confirms two things. The report chosen by Flg is written, here Form 201 of the given month. The signatory details are stored in the dealer's print table.

SelDeal, the program's entry point, reads one command-line argument. It splits it into the data path, dealer id, from-month, the authorised person with status and place, a date, and a flag. It keeps the signatory in the dealer's print table, then opens the report that Flg names. For Flg 1 that is Form 201 for the month FrDate, written as P201_1.PDF in the dealer folder. The existing tests probably drive the report code directly, so the parsing step and the print-table write are never exercised.

I'll launch WindowsApplication1.exe from the test's base directory under mono, the same way the eInvoice tests launch their executable. The argument is built from NewDealer's root plus "\\data\\2013\\1", followed by 1, 4, "M. Mehta", "Partner", "Surat", 15/05/2013 and 1. Before launching I insert a general1 row with totturnover 125000 for April 2013, so the report has something to show. The PDF may exist before it is fully written, so I poll for up to 60 seconds until the file exists and its text contains "%%EOF". After that I kill the process if it is still running, because the report window probably stays open. Reading the file early would make the test flaky.

The assertions need to pin down both effects. The PDF must contain "totturnover: 125000". The print table must hold exactly one row whose first three columns are the signatory, status and place, and whose fourth column parses as 15 May 2013. That date check also catches any day/month swap when "15/05/2013" is parsed. Running the real executable like this probably depends on mono being available wherever the tests run.